The plist model in SmartBiffRulesEditor exposes two public members with confusing names. The list of sorting rules is called `cris`, which says nothing about what it holds. The plist version number is spelled `Vertion`. Both names leak into the main form and into every test that reads the rules. Please give them clear, correctly spelled names, so that the code and tests are easier to read and search. Behaviour must stay exactly the same.

Today the PList class builds a RuleList from the parsed rules array and stores it in a public auto-property named `cris`. It has a private setter, and its XML doc comment already describes it as the list of sorting rules (Rules). Version is read through a property spelled `Vertion`, which reads the "Version" key from the dict. The editor form uses both. It binds `dgvRules.DataSource` to `plist.cris` and fills `txtVersion` from `plist.Vertion`. It also calls `cris.Exchange`, `cris.AddNew` and `cris.RemoveAt` in the up, down, add and delete handlers. The problem is only naming: `cris` is opaque and `Vertion` is a misspelling.

I'll rename them to `Rules` and `Version` and update every caller. I won't add compatibility aliases. These members are only used inside this project, and a second name for the same list would keep the confusion alive. The getter logic, the private setter and the RuleList type stay as they are. Only the identifiers change, so the form behaves the same: grid binding, row swapping and selection, AddNew and RemoveAt all work as before.

What else has to change is the test code. Several test files reach into `d.Plist.cris` to check rule names, ringtones, criteria, RootXml and tooltips. All of them must move to `Rules`. It's worth searching the rest of the solution for `cris` and `Vertion`, including any designer or data-binding strings, although the form's bindings probably name `Active` and not these members. No new tests are needed: the existing suite passing unchanged, apart from the rename, is what shows behaviour is preserved.